When a URL download fails, whether from a dropped connection or a missing file, a caller blocked in UrlDownloader.WaitForCompletion waits forever. Only success or Cancel releases it. A failed download should also count as finished, so that anyone waiting returns and can act on the error rather than hanging a thread.

Right now mDone, a ManualResetEvent, is signalled only when the last chunk arrives or when Cancel is called. The comment on WaitForCompletion even admits that an error leaves the event unset and keeps the waiter blocked. The catch blocks in the response callback and in the read callback (one for WebException, one for IOException) call DownloadError if there is a handler, and then they simply return. Nothing signals the waiter. I could ask callers to hook DownloadError and unblock themselves, but WaitForCompletion should hold up by itself. So each of those catch blocks will call state.mDone.Set() after raising DownloadError. The set sits outside the null check on the handler, so it happens even with no subscriber. Since the event is never reset, a later Cancel or a second set does no harm.

I also need to update the field's summary and the WaitForCompletion comment so they list failure as a completion case. A test should start downloads that fail in both callbacks and check that a background waiter joins in time, not that it hangs. One case uses a custom "dropped:" request prefix and the other a file URI that does not exist.